Deserializing code crashes when a label's offset walks back past the first instruction. The resolved index becomes -1 and the placement step throws an index error. Such a label should be handled without failing, and appended at the end like other labels with no instruction.

When a negative offset is resolved, the walk decrements `target` and breaks once it drops below 0, so `target` is left at -1. That key goes into `labels`. Because -1 sorts first, it is the first key the placement loop takes from `GetKeyList()`. The loop's only guard is `target < list.Count`, and -1 passes it, so the code indexes `list[-1]` and the ArrayList throws. The comment in the walk claims -1 "is not below list.Count", which is wrong and hides the bug.

I can either stop the walk from producing -1 or make the placement guard reject negative keys. Changing the guard is smaller, and it lets -1 reach whatever the non-instruction branch already does with `target >= list.Count` keys, probably appending the label at the end. The comment must then say that -1 has no instruction, not that it fails the bound. A test should resolve a label before the first instruction and check three things: nothing throws, the label ends up at the end, and ordinary labels keep their places.